Two raid rules in RaidService need fixing. First, the number of raider parties allowed is worked out from the defenders' shards every time someone tries to found a new party. If the shards the defenders hold change partway through, the cap moves in the middle of a fight. The handicap should be fixed at the moment the raid starts. Second, the per-second raid timer keeps handling joins, intruders, leavers and the raid's end even when RaidGuard is switched off. With RaidGuard off, raid enforcement should pause and not act on players.

Today the Raid class holds Defenders, Raiders, Timer and the Teams view. StartRaid builds one raid per castle heart and seeds it with the owner's team and the attacker's team. TryAddNewRaiderParty does three things: it keeps a user who is already in the raid, adds the user to a party their clan or ally already has, and otherwise founds a new party only if ShardHandicaps is on and raid.Raiders.Count is strictly below AllowedRaidParties(castleHeart). That last call runs on every attempt. If the defenders gain or lose shards during the raid, the cap changes with them. It could suddenly allow more parties, or refuse one that would have been allowed at the start. Players expect the terms of a raid to be fixed when it begins.

I'll add an AllowedRaidParties field to Raid and fill it once in StartRaid from AllowedRaidParties(castleHeart). TryAddNewRaiderParty then compares against raid.AllowedRaidParties. I'm storing the value rather than caching it in a static dictionary, because the raid object already lives and dies with Participants, so the value goes away when the raid ends. The comparison stays strict, and the ShardHandicaps check is unchanged. The doc comments on StartRaid and TryAddNewRaiderParty should say the handicap is taken at the raid's start.

In RaidTimer, the loop waits a second and exits if the raid has left Participants. After that I'll skip the rest of the tick when RaidGuard.Value is false. I use continue rather than yield break so the coroutine keeps running. If RaidGuard is turned back on mid-raid, enforcement picks up again without needing to restart the raid. The trade-off is that a raid with RaidGuard off never ends through the "no raider on plot" check. It only leaves Participants through whatever else removes it, and that path still needs a look. The timer's summary should say it acts only while RaidGuard is on.

Tests should pin down four things. First, the party cap stays at the value computed at StartRaid even when the defenders' shard count changes afterwards. Second, founding a new party fails once Raiders.Count reaches that stored cap. Third, with RaidGuard off, a timer tick adds no participants, removes none and does not end the raid. Fourth, turning RaidGuard back on resumes normal ticks.